The scroll recycler stops at the first and last data groups only when scrolling vertically. In a horizontal layout, dragging keeps going past both ends and runs into empty or invalid groups. Horizontal scrolling should halt at its ends the same way vertical scrolling does.

The update step slows `_speed` toward zero and then returns early when the middle group, `GroupOfItem[2]`, has passed a bound at either end of the data. The check covers only the y axis. It stops at the first index when y is at or below `_limitPosition` and `_dir` is `Down`. It stops at the last index, `_groupData.Count - 1`, when y is at or above `-_limitPosition` and `_dir` is `Up`. There is no matching case for `Left` or `Right`, so horizontal movement is never held back at either end.

I'll add the two x cases to the same early-return condition rather than write a separate horizontal branch, so both axes share one place. The trap is the signs. Later data lie to the right on x, so the comparisons are mirrored. At index 0 moving `Right`, the stop is when x is at or above `-_limitPosition`. At the last index moving `Left`, the stop is when x is at or below `_limitPosition`. I'm inferring the right-hand layout from how the groups are placed, and it should be checked before relying on it. A comment will note the inversion.

Tests should show that each direction stops at each end, that motion away from an end still works, and that vertical behaviour is unchanged.